Three backend lookup methods in the middleware store their search result in a local variable named `temp`. These are the method that resolves a family-and-version identity to backend info, the method that maps a display version to an identity, and the method that maps an identity to a display version. The name says nothing about what the variable holds, so anyone reading these methods has to trace back to the LINQ query to learn that it is the installed backend that matched. Please give these locals a descriptive name. Behaviour, return values and trace messages must stay exactly as they are.

Each of the three lookups searches the installed-backends list and keeps the result in a local called `temp`. The first method runs a `Where(...).FirstOrDefault()` over `installedBackends`, matching on `Family` and on `Version.CompareTo(identity.Version) == 0`. It is wrapped in a catch for `ArgumentNullException`, and it logs a warning and returns the default result when nothing matches. The other two call `FirstOrDefault` on `_lazyListInstalledBackends.Value`. One matches on `DisplayVersion` and returns `GetIdentity()`. The other matches on `Version.ToVersionString` and returns `DisplayVersion`. In every case the variable is the installed backend that satisfied the predicate, or null. `temp` hides that and makes the null checks and the return expressions harder to read.

I'm going with `matchingBackend`, and I'll use the same name in all three methods so they read alike. The declared types stay as they are: `VMxBackendInfo` in the first method and `IMWBackendInfo` in the other two. I considered collapsing the first method's `Where(...).FirstOrDefault()` into a single `FirstOrDefault(predicate)`, or tidying the try/catch. I'm not doing either. Both would change more than the task asks, and a pure rename keeps the result easy to verify by reading.

The existing comments stay untouched. They note that the first lookup uses `CompareTo` rather than reference equality, that two backends sharing a display version means only the first is returned, and that `backendIdentity.Version` is not null-checked in the string-comparison lookup. The rename changes none of those facts, and the comments still describe the code correctly. The warning text, the trace levels and the constructed `VCResult` values keep the same arguments in the same order. The only change is which identifier is passed.

The new name is local to each method body, so nothing outside these methods is affected. I still need to check that no other local named `matchingBackend` already exists in these scopes, because a clash would not compile. Behaviour is unchanged, so I don't need new tests. Any existing tests for these lookups should pass as they do now: a match found by family and equal version, the not-found path in each method, and the first match winning for a duplicated display version.